The duel and friend state values use capitalised names (Approved, Pending), which probably do not match the lowercase state strings the backend expects. Duel and friend lists should be requested and shown with state names that match exactly.

DuelState and FriendState currently expose capitalised members, and the window code refers to them everywhere. WindowDuel.CreateWidgets passes DuelState.Approved for each grid. The widget argument classes return DuelState.Approved or DuelState.Pending from their State properties, and Game asks for pending friends and duels at startup. If these enum names are turned straight into strings for requests or parsing, probably via ToString or a name-based serializer, capitalised names will not line up with lowercase values on the wire. I am renaming the members to lowercase rather than adding a name-to-string mapping layer. That keeps a single source of truth and avoids a parallel table that could drift.

Renaming an enum member breaks every reference at compile time. So every use of DuelState.Approved, DuelState.Pending and FriendState.Pending must move to the lowercase form in the same step, including the enum declarations themselves. Any string comparisons or saved values that hold the old capitalised text still need a look. A test should check that requesting pending duels and pending friends sends the lowercase state name, and that a lowercase state from the backend parses into the right member.